Several BLL save methods copy the `sTableName` member into a local variable (`sTableNameTT`, `sTName`, `sTable`, `sName`, `sAddTableName`) and then build their SQL from that copy. The aliases add nothing but noise and make the code harder to read and search. I want these methods to use `sTableName` directly, with the insert and update behaviour left exactly as it is.

In this save method, `sTableNameTT` is assigned from `sTableName` once and never reassigned. It is then concatenated into the "insert into" statement when `sGet.iID` is empty or null, and into the "Update ... set ... where iID=" statement otherwise. The alias never holds anything but the member's value. Replacing both uses with `sTableName` and dropping the declaration therefore builds the same SQL text in both branches. The column lists, the parameter names and the quoting of `sGet.iID` with `Replace("'", "''")` all stay as they are. I am not wrapping the name in a helper or a property, because that would add indirection where the goal is to remove it.

The same pattern recurs in sibling classes under different alias names. I'll apply the identical substitution there, including the files whose SQL prefixes come from the `rhAKPiOA5` lookups. In those files I only swap the table-name argument and leave the lookup calls alone. I still need to search the project for any remaining `sTableNameTT`, `sTName`, `sAddTableName` or similar locals, and check that no method reassigns its alias before use. A regression test should capture the generated insert and update SQL for a record with a blank `iID` and a record with a set `iID`. It should then assert that the text matches what was produced before the cleanup.